In an online live game, the host's panel needs a per-player idle timer that shows how much of the opponent's idle time is left and counts it down. The value should follow what the server reports, and the timer should switch off once that player commits an action. Today this behaviour has no test coverage, and the online test setup can only start non-live games, so a live table with the live tables' 90 seconds of idle time cannot be set up at all.

The panel test helper startOnline builds an online game by calling OnlineMatchTests.startOnline. That game has a host in seat 1 (account 41), me in seat 2 (account 40) and an AI seat. The GameConfiguration it creates never sets a game mode or an idle time, so every test game is non-live and the idle clock has nothing to count. To test the idle timer I need a live game. I'll give both helpers a live flag that defaults to false, so existing callers keep their current games. When the flag is set, the shared helper sets GameMode.Live and IdleTime 90 on the configuration before CreateGame. Making the flag optional is simpler than adding a separate helper, and the setup stays the same for every other test.

The test draws a PlayerIdleTimerRenderer on the host's entity and wires an Animator and a TextMeshProUGUI into its private fields, the same way the clock tests do. It should pin down three things. First, the animator's "On" bool turns on once the server reports the host's idle time. Second, the displayed text is "40" at the start, since the server reports half of the 90 seconds gone and a 4 second delay follows. Third, after about three and a half seconds of frames the text reads "37", which shows it counts down whole seconds locally. Then server.CommitAction for seat 1 must turn "On" off within a few frames. That proves the timer stops on a committed action and does not just run down to zero.

I should check that the fake server really sends the half-elapsed idle report for live games. I also need to confirm the 4 second delay matches what the renderer assumes.